The rotation-matrix factory used when building a tapered segment in the canvas drawing code has an unclear name (`akiv`). Readers can't tell that it builds a rotation from an axis and an angle. It needs a descriptive name so the geometry code reads clearly and is easier to maintain.

In CanvasBase, the quad for a tapered segment is built by computing an angle with atan2 of the segment's deltas. That angle feeds `RotationMatrix.akiv` together with an axis vector. The resulting matrix rotates the half-width offsets so they sit perpendicular to the segment. The call's intent is axis-plus-angle construction, but `akiv` says nothing. The related PointPair, Bounds and ParallelRunner members are getting meaningful names in the same pass, so I'm renaming this factory to `FromAxisAngle`.

This is a pure rename. The arguments, the angle computation and the `Vector2.arao` calls stay exactly as they are. The rename has to reach the declaration on RotationMatrix and every other caller across the project, which I still need to search for. A test should pin down that the four corner points come out identical for a sample segment before and after the rename.